When several payments forms are open at once, the Satispay check on save can look at the wrong form: it always uses whichever payments form was opened last. The check also runs when Satispay has no configured payment, or when the record being saved is new. Each save should be checked against its own form, and only for the configured Satispay payment.

Right now the form-opening hook stores the payments form in the single field `_paymentsForm` and attaches `PaymentsFormBeforeUpdate` to that form's `dbController.BeforeUpdate`, detaching first so the handler is never registered twice. Because the handler reads only `_paymentsForm`, opening a second payments form redirects every earlier form's check to the newest one. That is why saving in the older form is checked against the other form's data. I am keeping the handler itself and giving each form its own lambda subscription that captures `pf`, sets `_paymentsForm = pf`, and then calls `PaymentsFormBeforeUpdate`. That way whatever the handler reads, probably including the `id` it compares, comes from the form that is actually saving. The remove-then-add pattern no longer fits, since a fresh lambda cannot be detached by a new instance. I still need to check whether one form instance can pass through this hook more than once.

The skip condition also changes. Today `id != 0 && spId != 0 && spId != id` lets zero on either side fall through to the check. I want it to skip whenever `spId == 0` or `spId != id`. That covers an unconfigured setup and, once a payment is configured, a new record with id 0. Tests should cover two open forms each validating their own data, and the skip behaviour for spId 0, id 0, a mismatched id and a matching id.